In the demo UI scene, the three orientation-specific popups (more apps, parental control, full screen) are created in an inconsistent order: portrait before landscape. Each pair should instead be created landscape first, then portrait, so the portrait variant consistently sits after its landscape twin, while each keeps the same name and build settings.

In UIScene the window list passes name/object pairs, and each popup object is built inline by BuildMoreAppsPopup, BuildParentalControl or BuildFullScreenPopup with a portrait flag. Because the builders run as arguments, the argument order is also the creation order. The comment about the curtain being "last, over everything" suggests that creation order sets hierarchy order and so what draws on top. Right now portrait comes first in all three pairs, so each landscape popup ends up above its portrait twin.

The fix is just to swap each pair. I keep every key, object name and true/false flag exactly as it is. If the receiving call maps by key, lookups stay the same and only sibling order changes. I don't want to add explicit sibling-index juggling when argument order already does the job. Whatever consumes this list still needs a look to confirm it doesn't depend on position. A test should check that each portrait popup comes after its landscape counterpart in the hierarchy, and that the curtain still comes last.